Code that reads the arrays from GetNumericResultSet and GetPracticeHistoryResultSet has to index them with bare numbers. That is hard to read and easy to get wrong. The slots of each set need readable names that follow its order, and the practice history needs a column count.

ResultData builds two positional result sets. GetNumericResultSet covers slots such as side, hero total and carry, ball and club speed, launch angle, spins, attack angle, total floor, carry, the spin image and the target club. GetPracticeHistoryResultSet covers the practice history CSV columns. Callers probably reach into these by literal index, so nothing ties a position to its meaning. I plan to add two enums nested in ResultData, standardResultName and PracticeHistoryCSVColName, each declared in the same order as its set. The practice one ends with a Count member, so its integer value is the number of columns and can size arrays or CSV headers.

The order matters more than anything else here. It has to be checked against the two methods, and a test should check that each set's length matches: fourteen names for the standard set, and Count, which is eleven, for the practice one. Callers still need a look so they use the enums and drop their magic numbers.